The DomainKeys verifier misbehaves in three ways. First, a header whose value becomes empty after whitespace canonicalization crashes verification instead of being canonicalized to an empty value. Second, when a message carries more than one signature, runs of empty lines in the body are counted once and shared by all signatures, so later signatures hash the wrong body and fail to verify. Third, verifying a stream does not fully clear state left over from an earlier use of the same object. Each signature should verify independently and correctly, every time the verifier is used.

There are two places that canonicalize header values. Both strip the field name and colon, collapse runs of whitespace with RemoveWhiteSpaces, and then read the first character (ss[0] in one place, s[0] in the other) to drop a leading space. That works only if something is left. A header with an empty or whitespace-only value can leave an empty string, and indexing it throws. The existing comment even admits that the code assumes a non-empty value. I'll guard both checks with StringIsEmpty. An empty value then passes through unchanged and becomes the lowercased name followed by nothing, plus CRLF in the first path. That is what the comment says canonicalization should produce.

The body problem is FEmptyLines. The per-line body processing runs once per signature index. Blank lines are deferred and only hashed when a non-empty line follows, which is how trailing empty lines get ignored. Because the counter is a single field, every signature's pass increments it, and the first signature's pass then drains it to zero before the other signatures see the next non-empty line. So only one signature gets the deferred blank lines. I'll give each signature its own counter in an int array, FSigEmptyLines, indexed by SignatureIndex. I'll allocate it once the signatures are known, at the point where the state moves to sdkvsafter_header, so its length matches FSignatures. The body-length-limit branch inside the drain loop stays as it is. It still checks against the limit and clears the count either way, just per signature now. FEmptyLines itself may still be used elsewhere, and I still need to check whether anything reads it.

For the stream entry point, it currently sets FState to sdkvsafter_init directly. I want it to call Reset() so all the per-verification fields start clean. I still need to confirm that Reset() sets the same state and does not discard anything the caller configured before calling. Since Reset() is called before the header is parsed, the new array is rebuilt afterwards anyway.

Tests should cover these cases:
- A header with an empty value and one with a whitespace-only value, each canonicalized without error.
- A message with two signatures over a body containing interior blank lines, checking that both verify.
- Trailing blank lines, which must still be ignored for every signature.
- Body-length limits where a blank line sits on the boundary.
- Verifying two streams in a row with one verifier instance.